The test program's listing of registered OEAPI plug-ins prints nothing when the Plugins registry key has no values, so after unregistration there is no visible confirmation. It should always print one summary line per checkpoint, explicitly saying when no plug-ins are registered.

Right now printPlugins opens the Plugins key under Software\Nektra\OEAPI in HKCU and writes one "Plug-in <when>: name = value" line per value. When no values exist, which is exactly what I expect after UnregisterFunction, the loop does not run and the output is silent. That is indistinguishable from the call not happening at all. The "registered" and "unregistered" labels also read as if they describe each plug-in's state rather than when the snapshot was taken.

I'll build up the name = value pairs into a string and print one line per call, substituting " (none)" when the string stays empty. I'll rename the labels to "after registration" and "after unregistration" and change the prefix to "Plug-ins". Plain string concatenation is fine for a handful of entries, so a StringBuilder isn't worth it. If the key itself is missing, OpenSubKey returns null and GetValueNames would still throw. I'm not addressing that here. Any check of the output should expect "(none)" after unregistration and the plugin's entry after registration.